The face-corner copier and the topology members it calls have names that say nothing: Int32_1, method_1, method_3, smethod_22 and smethod_23. The class name FaceOffsetCopier is also easy to confuse with the face copier the weavers actually use, even though this class writes edge side points. A reader cannot tell what the code does without tracing each call. I want the class and these topology accessors named for what they return, with a short summary of the class. Behaviour, output order and storage size must stay exactly as they are.

Today the class walks every face. For each corner it looks up the edge index and side of the current corner and of the previous one, which starts at the last corner so the first pair wraps around. It builds a TopologyEdge for each and writes two vertices per corner: the left point of the side before the corner, then the left point of the side after it. StorageSize reserves 2 × FaceEdgesIndexCount plus the offset. Nothing in that logic is wrong. The problem is that every step goes through names like face.Int32_1, face.method_1, face.method_3 and TopologyEdge.smethod_22 and smethod_23, so the meaning has to be worked out from the comments.

From how they are used, Int32_1 is the number of edge references a face has, so I'll call it EdgeRevLength. method_1 gives the edge index at a position, so it becomes GetEdgeRevIndex. method_3 gives the side or revision bit, so it becomes GetRevisionValue. smethod_22 and smethod_23 supply the half-edge and twin arguments of the TopologyEdge constructor, so they become GetHalfEdge and GetTwin. These members are shared. The same calls appear in the edge point tasks, the neighbour face builder, the adjacency builder and the face topology task, so the rename has to land everywhere at once. The project will not compile otherwise. Each of those files needs a look so that comments naming the old members, such as the remark about Int32_0 being the first edge-index slot, are updated too.

I'm renaming rather than wrapping the old members in new, well-named helpers. A second set of names would leave two ways to say the same thing, and the old ones would never go away. The class itself becomes FaceSidePointCopier, because "Offset" only describes the constructor's start index and not what gets written. A summary comment will say that it writes two side points per corner, that it used to be called FaceOffsetCopier, and that it is distinct from the face copier in MutatorEngines.cs. The comment will also say that nothing calls it, which I still need to confirm with a search before I write it down. I'm keeping the class rather than deleting it, since removal is a separate decision.

The StorageSize comment currently hedges that the size matches the write count only if FaceEdgesIndexCount sums Int32_1 over all faces. With the new names I can state it directly: FaceEdgesIndexCount is the sum of EdgeRevLength over all faces. That gives two slots per corner, so five quads have 20 corners and 40 slots plus the offset. The Debug.Assert lines stay as checks that GetTwin maps each edge and side back to its corner index. Only the names inside them change.

The wrap-around is the edge case to watch. A face of size 4 must still pair (3,0), (0,1), (1,2), (2,3). A face of size 1 pairs corner 0 with itself. A face of size 0 enters no iterations, so the initial previous of −1 is never used. None of this changes with a rename, but it is exactly what a careless edit of the loop would break.

A test should build a small mesh, for example five quads, and check that StorageSize is 40 plus the offset and that exactly 40 vertices are written starting at the offset. It should also check that the first pair for each face comes from the last and first corners. Running the existing tests for the sibling tasks that share these accessors would catch a missed call site.